The idle-stock report, like other queries across the services, compares enum properties such as the movement type by casting both sides to int. This hides intent, defeats type checking, and in one place relies on bare numeric kind codes. The ask is to compare enums directly against their named members, so the queries read clearly and stay correct if the enum values change. Results must not change.

In the idle-stock part of BusinessReportService, the movement query filters on StockMovement.Type by casting both the property and MovementType.Sale or MovementType.Purchase to int. The in-memory step that picks the last sale and last purchase for each product from the grouped results does the same. The casts add nothing. Comparing an enum to its own member is what the LINQ provider probably translates anyway, and it is the natural C# form. The cast form also invites the magic-number style that shows up in the supplier reconciliation, where kinds 1 and 5 are hard-coded. So I compare the enums directly: in the server-side Where, and in the FirstOrDefault calls that run over the already-loaded groups.

The meaning stays the same. A product with no sale or purchase still has null for S or B, and the idle filter on since and the ordering by tied-up value are unchanged. The same cleanup covers the fiscal document lookup, the payroll advances query and the supplier entry sums. In the supplier switch the grouped Kind is still an int from g.Min, so there the named members need an int cast. A test should confirm that the idle-stock rows, and their last sale and purchase dates, match what the current code produces for a dataset with mixed movement types.